The fully qualified type names in this service still point at the old `Server.MessageContracts` root. That root is being renamed to `CalvaDor.MessageContracts` across the codebase. Code that spells out the old root will not resolve the identifier types once the rename lands.

The affected types are the `DeploymentId` and `ReleaseId` keys for the deployment and release document stores, and the `GitRef` passed into provisioning Git runbooks. The ephemeral environment provisioning service should reference these types under the new root. It should compile and behave exactly as before, matching the other services updated for the same rename.

`ProvisionEphemeralEnvironmentService` holds two read-only document stores besides the runbook store. One is keyed by `Server.MessageContracts.Features.Projects.Releases.Deployments.DeploymentId` and the other by `Server.MessageContracts.Features.Projects.Releases.ReleaseId`. Both types are spelled out in the fields and again in the constructor parameters. `RunProvisioningGitRunbook` also takes a `Server.MessageContracts.Git.GitRef`. These names are fully qualified, probably to avoid clashing with similarly named types elsewhere in the namespace. Because of that, a `using` change alone won't fix them. Now that the message contracts live under the `CalvaDor` root, each of these references has to be rewritten explicitly.

I'll swap the `Server.` prefix for `CalvaDor.` in those five spots and keep the rest of each path unchanged: `MessageContracts.Features.Projects.Releases...` and `MessageContracts.Git.GitRef`. I could add a `using` alias or shorten the names. I'm not doing that, because other handlers, such as the ServerTask-created rule, the Kubernetes manifest diff handler, `GetServerDocumentCountsRequestHandler` and `InterruptServerTask`, keep the fully qualified form with the new root. Staying consistent keeps the rename mechanical and easy to grep. The `RunbookGitId` construction and all the logic downstream are untouched.

This has to land together with the rename everywhere else. Otherwise dependency injection registrations and callers would disagree on the store's key type, and the container would fail to resolve the constructor. I still need to check the DI registrations and any test fixtures that build this service with mocked stores. Those probably name the old root too.

There is no behavioural edge case here. A successful build is the main check. Existing tests for provisioning should still pass without any change to their assertions. It would also be good for a container-resolution test to confirm that `ProvisionEphemeralEnvironmentService` resolves with the renamed key types.